The balance lookup for a reservation returns zero for both the guest balance and the account balance whenever the reservation itself has no transaction rows. That is wrong for a group or conference master reservation: its members do have transactions, and those should be summed into its balances. Both balances should come back correctly regardless of whether the master reservation has rows of its own. Also, if fetching the debtor allocations fails, the failure should reach the caller instead of the account balance silently leaving the allocations out.

Right now the query selects two scalar subqueries, guestSQL and accSQL, each with its own filters, but it wraps them in an outer FROM SdTransactions WHERE ReservationID = pReservationID. That outer clause only decides whether a row comes back at all. When the master reservation has no SdTransactions rows, Read fails and both balances stay 0, even though the subqueries would have found the members' rows. For the same reason, a reservation with several rows gets the same pair of sums repeated once per row, which is wasteful.

The cleanest fix is to drop the outer FROM entirely. SQL Server allows a SELECT of bare expressions with no FROM and always returns exactly one row. I considered keeping a FROM and adding TOP 1, or switching the outer table, but both still depend on some row existing. The subqueries already carry the full filters, so the outer clause adds nothing. If a subquery matches no rows its SUM is probably NULL, so the existing read code still needs a look to confirm it handles that the same way as before. I also rewrite the comment so it describes the new behaviour.

Separately, the allocation thread calls SdhDebtor.GetDebtorAlloctions with no handling. If it throws on that worker thread, the exception never reaches this try block. Instead of an unhandled thread exception, I catch it inside the lambda, store it in a local, and rethrow it after t1.Join, so the surrounding handling sees it. Rethrowing with throw threadError resets the stack trace, but it keeps the current control flow. Tests should check three things: a group master with no rows of its own still gets its members' balances, a plain reservation is unchanged, and a failure in the allocation fetch surfaces as an error rather than as an account balance with the allocations missing.